Autoplay video in an introduction popup misbehaves. If the popup is closed before the video reaches Playing, the retry that keeps starting playback goes on in the background, and each reopening adds another retry on top of the old ones. Closing should end all autoplay retries, and reopening should leave exactly one. Two related problems also need fixing. An introduction object built from an image seems to lack the frame that the rest of the object expects. An object loaded from XML seems to skip its own loading step.

Today, when the popup opens and `VideoInnerObject.AutoPlay` is set, the code creates a local `DispatcherTimer` that ticks every 500 ms and retries playback. The timer stops only when the player reports Playing. Nothing keeps a reference to it. The close path clears `isOpening` and hides the window, but it cannot reach the timer. So if the video never gets to Playing, or the user closes the popup first, the timer keeps ticking against a hidden window. Each reopening adds another timer beside the old one. I will keep the current timer in a field, `autoPlayTimer`. Opening stops any earlier timer before it stores the new one. The close path stops the timer on every call, before the visibility check, so even a repeated close stops it.

Stopping the timer is enough. The tick handler can still stop itself on Playing, and stopping an already stopped timer does no harm. I am not clearing the field, because the next opening replaces it anyway.

While I am here I will fix the two constructors. The `Image` constructor never sets `Frame`, so I create a `Canvas` at the start. Other members probably assume `Frame` exists, but I should check where `Frame` is used. The `XElement` constructor calls `base.LoadXML(el)`, which skips this class's own `LoadXML`. `DrawObject` reads fields that this class's loading probably sets, so I will call `LoadXML(el)` directly. That loader still needs a check that it calls the base one. Tests should open a popup with autoplay, close it before Playing, and confirm no further tick calls playback. They should also reopen several times and confirm only one timer runs. Finally, they should build the object from an image and from XML and check that `Frame` and the fields loaded from XML are set.